In the exchange dropdown setup, the local names `lstexchange` and `gotxenum` are cryptic and do not say what they hold. The first is the list of exchanges bound to `cmbExchange`, and the second is the "ALL" entry. I would like these locals renamed to clear, descriptive names so the binding code reads plainly. Nothing the user sees should change.

The code builds a `BindingList<FenbenorEnum>` called `lstexchange`. It first adds a hand-made `FenbenorEnum` called `gotxenum` with DisplayString "ALL", APISize 4 and APIValue "ALL". It then adds the NSE and BSE entries from `CacheManager.CacheManager.ExchangeDictonary` and binds the list to `cmbExchange`. The names come from a prefix-style habit, and the meaning of "gotx" is unclear, so anyone reading has to work out from the values that this object is the "all exchanges" choice. I will rename them to `exchanges` and `allExchanges`, which match the comments around them.

This is purely a rename, limited to locals inside this method. No field, property or public member changes, so nothing else in the project needs touching. I leave the order of entries alone, with ALL at index 0 as the default-selection comment expects, along with the dictionary lookups that may throw and `DropDownRows = 3`. I am also not renaming the misspelled `ExchangeDictonary`, because it belongs to another class. A test only needs to confirm the combo still lists ALL, NSE and BSE in that order, with ALL selected by default.